The Access data provider for guest messages no longer builds against the current message model. It still reads the message text and identifier through property names the model no longer exposes, so the Access backend can't be compiled or used to save or edit messages. The provider should work with the model as it is now, so that adding a message stores its text and editing a message updates the right row.

Both the insert and the update build an array of OleDb parameters from the message info object. For @Content they read info.Content, and the update reads info.Id for @Id. The model probably now names these MsgContent and MsgID, while UserName, GuestType, RCodes and AddTime are unchanged. Those two stale references are what break the build. The sibling Access providers have the same kind of mismatch, for example the page provider reading Name, HeadId and Url where the model has PageName, PageHeadID and PageUrl.

I could rename the model properties back, but other layers and providers probably already depend on the new names. Pointing this provider at MsgContent and MsgID keeps the fix local. I am not changing the SQL parameter names @Content and @Id, since the command text refers to them. OleDb binds by position, not by name, so the array order has to stay as it is: five entries for the insert, six for the update with @Id last because the WHERE clause comes after the SET list. AddTime is still sent as text formatted to whole seconds. That truncation is existing behaviour, and I am not touching it here.

The page and order providers need the same alignment, and the page SQL should probably be checked for column names too. A test should insert a message, read it back, and confirm the content round-trips. It should then update one message by MsgID and confirm that only that row changes, with its new content.